The income tax return tests only ever file and reopen returns for one default taxpayer. Two returns have no coverage at all. The first is monthly return B of 2012 (23B7), which only a taxpayer assessed at a fixed rate, such as our construction company, can file. The second is the 2014 preference detail (23QY). I want tests showing that 23B7 is taxed at the assessed rate, stored under its own code and found again for that company, and that 23QY keeps its boxes. Without them, a regression in either return's calculation or storage would go unnoticed.

Today the `Fill` helper in IncomeTaxReturns.Tests opens a `FilingUI`, builds a `FilingController` and calls `GetTaxPayerInfo(Jsjdm, true)` with the class's fixed taxpayer code. It then runs the delegate against the `DefaultReportUI` once the screen is shown and returns the report ID, or null. `Reopen` works the same way. It loads the query screen with `GetTaxPayerInfo(Jsjdm)`, searches `dgReportInfo` for the report ID, and calls `controller.Show(index, Jsjdm)` to read one control. Every test is therefore tied to a single taxpayer.

That tie is the real obstacle for 23B7. The return belongs to a company whose income is assessed at a rate on its receipts. The default taxpayer is probably not registered that way, so its filing list may not even offer 23B7. The construction company 21303000456 is the one that fits, and other tests already file construction work for it. I need to file and reopen as that company without disturbing the existing tests.

The least intrusive way is an optional taxpayer-code parameter on both `Fill` and `Reopen` that defaults to `Jsjdm`. Every current call compiles and behaves exactly as before. Only the new 23B7 test passes the construction company's code. I considered two alternatives. Making `Jsjdm` mutable would leak state between tests. Copying the helpers for a second taxpayer would duplicate the window-driving code. Both are worse.

Inside `Reopen` the code has to be used consistently. It goes to `GetTaxPayerInfo` to fill the query grid and again to `Show`. If the grid were loaded for one taxpayer and shown for another, the index search would miss the report, or the wrong row would open. So both calls take the parameter. The same goes for `Fill`, where the controller must load the company whose return list contains 23B7.

For 23B7 the test sets a period of 2026-10-01 to 2026-12-31 and receipts of 600,000 in `txtL01`, then saves. At the 8% assessed rate the base is 48,000, and tax at 25% of that is 12,000. The test checks four things:
- `SB_SBZL` records `ZLZJZL_DM` as "23B7", so the return is filed under its own code and not a sibling's.
- `SB_SBB_SKXX` holds `JSYJ` of 48,000.
- The same row holds `YNSE` of 12,000.
- Reopening through the query screen shows `txtL12` as "12000.000000", the control's stored form, which proves the tax line round-trips for that same company.

For 23QY the default taxpayer suffices. The test enters a certificate number in `txtRDZSBH` and an amount of 150,000 in `txtJMJE` and saves. It then checks that `JMJE` lands in `SB_SB_QYSDS_JCDLYHMXB_2014` and that the certificate number reads back on reopening. That confirms the table mapping for the 2014 detail and that the text box is restored.